The saved check time and movie-break time are written and read back using the device's current culture. If a player changes their region or date format between sessions, the stored string may no longer parse, so loading fails or the times come back wrong. The goal is for these timestamps to stay readable across locale changes, so the check cooldown and the video break keep working after a player switches region or date settings.

Right now `SaveMovieTime` and the method that sets `m_NextCheckTime` store the values with plain `DateTime.ToString()`, and the load path reads them back with `DateTime.Parse` on the "CheckTime" and "MovieTime" PlayerPrefs strings. Both calls use the current culture. The existing comment already notes that writer and reader have to agree. That holds only while the device culture stays the same. Once the user switches to a region with a different day/month order or different separators, `Parse` can throw, or it can quietly swap day and month.

The simplest fix is to pin both sides to `CultureInfo.InvariantCulture`: pass it to both `ToString` calls and both `Parse` calls, add the `System.Globalization` using, and update the comment to match. I could switch to a round-trip format or store ticks as a string instead, but that would change the stored representation more than I need to. The invariant culture keeps a human-readable date string and makes the format stable.

Values already saved under a non-invariant culture are an edge case. On devices whose culture formats dates differently, the first load after this change may fail to parse them, so I should probably check whether that load needs a fallback. The first-run branches that handle a missing key are untouched. A test should save both times under one culture, switch `CultureInfo.CurrentCulture` to one with a different date order, reload, and confirm the times come back the same, with no exception and no day/month swap.